The web-service client's collection of project-library record wrappers (materials, cross-sections) duplicates the shared wrapper collection in SyneLin.WsBase: its own wrapper dictionary, factory, indexer, Ids, Wrappers and change event. Two copies of this bookkeeping can drift apart. It should build on the shared collection instead, with no change in what callers see.

Today DiWrapperCollection keeps its create factory and its SortedDictionary of wrappers private, and its method that takes a sequence of values builds each wrapper inline before raising OnChanged. WsDiWrapperCollection in the client has to add records, delete them and count them against a project dictionary, so it cannot reach any of that. It therefore redeclares the factory, the dictionary, the indexer, Ids, Wrappers and OnChanged, along with a private Wrap. I want the subclass to inherit all of this. For that, the base needs to open three things: the wrappers dictionary as protected, so Count, IsId and deletion can use it; a protected Wrap(T) that creates a wrapper, sets Value, files it under its Id and returns it; and a protected RaiseChanged, because C# lets only the declaring class invoke an event.

The base's own loop should call Wrap too, so there is one wrapping path. I keep create private, since Wrap covers everything the subclass needs from it. The subclass's constraints are probably compatible (LibItemData should satisfy class, new()), but I still need to confirm that. Tests should pin down that adding a record raises one change with its id in Added, that deleting one raises its id in Deleted, and that a silent load with announce false raises nothing.